After the move to the newer Unity and CommonServiceLocator packages, the UI framework no longer builds, because many files still use the old Microsoft.Practices namespaces. The view manager also has some runtime faults. The options command never opens the options view before it reads that view's dialog result. Opening a view whose profile has no ViewModelType crashes. Some message box calls pass an option value that does not exist. I want the framework to build against the new packages, the options dialog to open and apply its settings, and views without a view model to open without an exception.

Right now this file imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. With the upgraded packages those types live in CommonServiceLocator and Unity, so the imports are the first thing to fix. The same applies across the project. Some places refer to these types by full name: the attribute on ViewManager is written as Microsoft.Practices.Unity.Dependency, and the ServiceLocator property is typed as Microsoft.Practices.ServiceLocation.IServiceLocator. Those need to become Unity.Dependency and CommonServiceLocator.IServiceLocator. A few files also import JALDETRO.UIFramework.Security, Utility or Infrastructure.Command. Those imports are probably unused, and I'll drop them while I'm in those files. The compiler will show whether anything still depends on them.

Some faults here stop the build outright. Two message box calls pass Controls.Options.O. It is unclear what that member was meant to be; OK is the member that matches the intent, which is an acknowledgement. The hardware-acceleration code passes this.shell, but the accessor to use is the Shell property, so I'll go through that.

The options handler sets HideCancelButton and Header on its parameter and then reads parameter.Window.DialogResult, but nothing in between ever shows the dialog. The result it checks can never come from the user, and Window is probably not even set at that point. I'll show the option view by its profile key, KSDUIFrameworkUIOptionViewModel, through ShowDialog. That keeps the view coming from the profile catalog like every other dialog, instead of building the window by hand here. The existing code after that point, which treats a false result as a cancel and applies the HWAcceleration setting under IsTestContainer, then runs on a real result.

When a view is opened, objViewModel is resolved only when view.ViewModelType is non-null, but the guard before setting Argument tests viewModelKey. A profile with a key and no ViewModelType therefore hits `(objViewModel as ViewModelBase).Argument` on a null reference. Testing objViewModel itself is the correct condition, and LinkViewAndViewModel then receives null, as it would have before the throw. A resolved view model that is not a ViewModelBase would still fail at that cast, and I should check whether any profile can produce one.

Nearby, the date handlers dereference pickerRef.Value before their own null check, so I'll put the null test first. The splitter control registers panel1_MouseHover through AddStateChangedHandler, so the handler ends up subscribed to its own list. I'll wire it to pnlSplitterLeft.MouseHover instead. Its mouse-move forwarding passes panel-local coordinates straight to PointToClient, so I'll convert them through the panel's PointToScreen first. For tests: opening a view whose profile lacks ViewModelType must not throw; the options command must open the dialog and respect cancel; a move on the splitter panel must report coordinates in the control's client space; and the project must build with no Microsoft.Practices.Unity or Microsoft.Practices.ServiceLocation references left.